The TaxAdj and LossRow data classes spell every auto-property across five lines of bare get; and set;. The classes are longer and harder to scan than the data they hold. They should read compactly, with no change to their behaviour or public shape.

TaxAdj carries Item, Book, Tax, Up, Down and Basis. LossRow carries Year, Amount and Used. Each is a plain auto-property with a public getter and setter. Each is written as a block with its accessors on separate lines, which buries the few fields under boilerplate. Related cleanup in other files is replacing unclear locals such as flag2, ns and reliefHt with meaningful names, and this file gets the same readability pass. Here that means collapsing each property to the single-line { get; set; } form. The names, types, order and the constructors stay as they are.

This is purely syntactic. The compiled members are identical, so any serialisation, binding or reflection over these classes should behave the same. No callers need to change. A test only needs to pin that the properties still round-trip values and that the default constructors still give the same initial state as before.